The error-provider control in UserInterface.Controls tags IsMandatory and UserFriendlyName with attributes written as ComponentModel.Browsable and ComponentModel.DefaultValue. Once names resolve differently, those references probably stop resolving or become ambiguous. The project must build again, and both properties must still appear in the designer with the same defaults.

Today the attributes on IsMandatory and UserFriendlyName are written as ComponentModel.Browsable(True) and ComponentModel.DefaultValue(False). They rely on the compiler finding System.ComponentModel through the System import. Other parts of the project are now spelling out full names for FormData, Contact, GeneralZIP.ZipNode and Convert. That suggests the compiler now finds an inner namespace or type first when it resolves short names. From inside Namespace UserInterface.Controls, another ComponentModel probably shadows System's, so these attributes no longer bind to the framework types. I could add an Imports statement or an alias at the top of the file instead, but a new import could clash the same way. Writing System.ComponentModel in full keeps the fix local and matches how the other files are being fixed. I still need to check whether any project namespace is named System. If one is, I would need Global.System instead.

The behaviour must stay exactly the same. Both properties stay Browsable(True), and IsMandatory keeps DefaultValue(False), so the designer does not write it out while it is False. A test should check that the project compiles. It should also check that the property grid lists both properties, and that reflection finds the System.ComponentModel attributes with the same values.